The frontend's file server answers any path a client sends. Timestamps, file contents, sizes, uncompressed sizes and directory listings come back for files anywhere the server process can read, not only the game folder the loader expects. Requests should be answered only when the path resolves to the folder above the server's working folder or somewhere inside it. Anything else should get the same reply as a missing file or an empty listing.

Today the server checks only whether a file exists, via `FileInfo.Exists`, before serving its time stamp and bytes, its size, or its `.uncompressed_size` contents. Listings call `Directory.GetFiles` and `Directory.GetDirectories` on whatever folder arrives. The loader's paths lead to the folder above the working folder once shortened, so I'll resolve every requested name with `Path.GetFullPath` and accept it only if it starts with that folder plus a separator. I append a separator to the candidate too, so the served folder itself passes and a sibling whose name merely shares the prefix does not. A rejected request reuses the existing not-found replies (-1, or an empty listing), so the protocol stays the same. While in the server code I'll also put the file read in a `using` block, let the `NetworkStream` own and close its socket, and stop the listener on exit.

The tests currently build `Root` under the temp folder, which the server will no longer serve, so `Root` must move under `Path.GetFullPath("..")`. The new test writes a real file and a real `.uncompressed_size` of 4096 two levels up. That way a rejection proves the folder check, not a missing file. It should pin down -1 for the time stamp with both the relative and the absolute name, -1 from command 2 with either flag, and a count of 0 when listing `*.upk` in that outside folder. It must delete both files afterwards.